The INP card on the overview's Core Web Vitals panel has its value text and progress bar fields named as if they were for mobile. This makes the code that fills the card confusing, and a comment has to warn about it. The fields should carry names that match the INP metric they show.

The overview declares OverviewLcpCard with LcpEstimatedText and LcpProgressBar, and OverviewClsCard with ClsEstimatedText and ClsProgressBar. OverviewInpCard is paired with MobileEstimatedText and MobileProgressBar instead. A doc comment exists only to say that code filling the INP card must use the Mobile fields. The name itself is the trap, so a better comment does not fix it. I rename the two fields to InpEstimatedText and InpProgressBar to follow the Lcp/Cls pattern, and I drop the warning comment because it no longer applies.

The layout code that builds the INP row with Vital needs the new names. So does the report-filling code that sets the INP text (falling back to "180ms"), colours the bar from inpScore and animates it. This is purely a rename and behaviour stays the same. I still need to search the rest of the project for other Mobile* references so the build stays clean. A test could check that the INP card's text and bar show report.InpValue and the three-tier score: 90, 65 and 40.